Across the order view models, calls to GestioneDocumento.InsertOrUpdateRigaOrdine pass their by-reference row-id argument through throwaway locals called index or index1. Quantity helpers take their candidate quantity as a parameter called dummy. These names suggest a list position or an unused value. In fact the first is the row id the save can assign, and the second is the new quantity being checked and possibly applied. Readers misread what these calls do. Please rename these variables and parameters so each says what it holds, with no change in behaviour.

In this file, every place that adds rows to the order goes through the same pattern. It declares a local int set to 0 and passes it by reference to GestioneDocumento.InsertOrUpdateRigaOrdine along with the row, TestataOrdine and, where relevant, the promotion and a trailing true. The local is called index in most places and index1 inside the loops over righeSupplementari. Nothing reads it afterwards. A sibling file carries a comment saying the id is passed by reference "so the save can assign or change the row id". So the out value is a row id, not an index into a collection. The name index invites someone to think it is a position in righeDaAggiungere or in the cart list, which it is not.

The fix I want is purely a rename. Each of these locals becomes idNuovaRigaInserita, which says it is the id of the newly inserted row. Where index1 exists only to avoid clashing with index in the same method, the two are already in separate scopes. The foreach body and the else block, and the two if blocks in the split-by-promo method, each declare their own variable. So they can share one name without a compile error. I considered keeping distinct names per call, but it would add noise with no benefit. I also considered dropping the variable and passing a field or discard, but C# has no ref discard. Reusing a field would share state across calls, so a fresh local per call stays.

Keeping each local initialised to 0 preserves the current behaviour. I believe it is how new rows are signalled to InsertOrUpdateRigaOrdine, though I should confirm that in GestioneDocumento before relying on it. The edit site elsewhere passes the existing SelectedItem.RigaOrdine.IdRiga instead, which fits that reading. Argument order, promotion arguments, and the trailing flags all stay identical. So do the MessagingCenter messages that follow, UpdateTotaliDocumento and AddCarrello with ConversationId. The comment about setting the flag after the insert so the next cleanup check is skipped also stays as is.

The same confusion exists in the quantity helpers. ModificaQuantita in the order view model, in RicercaArticoliViewModel and in the VariantiPanel code takes its candidate quantity as dummy. The increase and decrease handlers compute a dummy from QuantitaImputata plus or minus GetImballoMinimo. That value is checked by ControlloQuantitaInserita and, on accepted outcomes, assigned to QuantitaImputata. Renaming it nuovaQuantita in the signatures, the switch calls, the assignments and the computing locals makes the flow obvious. While there, I can drop the redundant (RigaPromozioneXVisualizzazione)null cast at the edit site, but only if the overload resolution stays unambiguous. I need to check whether InsertOrUpdateRigaOrdine has another overload whose fifth parameter is a reference type. If it does, the bare null will not compile or could bind differently, and the cast must stay.

Edge cases are limited because nothing semantic moves. A rename can still change which symbol a name binds to. I need to check that no field or property called idNuovaRigaInserita or nuovaQuantita already exists in these partial classes. If one did, the new local would shadow it. Only one local is declared per scope, so it cannot shadow another local. The other partial-class files and any other callers still need a search, because further call sites may use the same index or dummy pattern.

For verification, a build proves the renames are consistent and the null argument still resolves. A behavioural test should pin down that adding a row with and without a promotion still inserts the same rows and sends the same messages. It should also check that the quantity increase and decrease paths still apply exactly the checked quantity.